Localization setup in our forms relies on a parameterless InitFormLocale call, so which form gets localized is never stated at the call site. We want each form's constructor to localize that specific form explicitly, so translations apply reliably to the form being built.

Every constructor in FRM_HelicalPileSupport calls InitFormLocale() after InitializeComponent(), with no argument. The same pattern repeats in FRM_Footing and SoilData. The helper therefore has to work out for itself which form it is localizing, or it relies on some shared state. I am changing InitFormLocale to take the form as a parameter, so each call site has to pass Me. In the design-time constructor, the call also sits right before AddControlFormToXml(Me, xDoc, node), which already takes the form explicitly, so the two now match.

I am not moving localization into a base-class method, because these forms are plain Partial classes that share no common base I want to change. Every remaining call site still has to be updated, including forms I haven't touched yet, or the build will fail. That failure is actually useful, since it flags every caller I missed. A check should open each updated form under a non-default culture and confirm that its own controls and caption are translated.